The example application master code carries needless clutter. Its methods build a value into a local variable only to return it on the next line. The "Run Test" step fetches a test plan it never uses. It sleeps with an odd unary-plus literal. Similar redundant locals appear in the pipeline startup code. A cleanup is wanted that makes the example easier to read and copy. Behaviour must stay exactly the same: the same context is built, the same pipeline is defined, and the same pause happens.

At present the context-building method assembles an AMRMStartWSContext through the builder chain and stores it in `result`. Two blank lines follow before it returns. DefinePipeline does the same with a long TestingLabPipeline chain that ends in Complete(), and returns `result` only after the whole chain. Inside the "Run Test" step, `testplan` is pulled from the service context and never read. The call `Thread.Sleep(+10000)` has a unary plus that does nothing. None of this is a bug, but it is noise in code people treat as a template.

I will return each builder expression directly. That keeps the evaluation order and the argument values, including `IndexOf(testConf)`, which still yields -1 when the configuration is not selected. I'll drop the unused TestPlan lookup. Reading a service from the context probably has no side effect, but I should confirm that GetService<TestPlan> doesn't throw or register anything before I delete it. Writing 10000 without the plus keeps the ten-second sleep. I am not switching to Task.Delay here. The comment already notes that the sleep blocks the thread, and changing that would change behaviour, which is outside this tidy-up.

In the startup code, the temporaries for TestPlan and TestJob collapse into direct uses of `csc.TestJob` and `csc.TestPlan`. This assumes both properties return the same instance on each access, which needs checking. Existing pipeline tests should still pass unchanged. A test should confirm the job reaching Start has its TestPlan set.